The main form's code uses a number of names that are misspelled or say nothing about what they hold. There is a toolbar button field with "Paring" in its name instead of "Parsing". There are throwaway locals such as timeKeyPair2, fileName2, fileNameToBinLogContent2 and valueToCrc2/valueToCrc3/valueTOCrc. The key handler for the cycle limit box is still called textBox1_KeyDown. This makes the code harder to read and search. I want these renamed to clear, accurate names, with no change in behaviour, and the tests that call the handler by name kept working.

The form works, but its names have drifted. The NVS parsing toolbar button field is nvsFileParingButton. It is declared in the field list, created and configured in the designer setup, and added to the toolstrip items. It is also hidden alongside binFileParsingButton and the separators in the visibility block near the top. Its Text already reads "NVS File Parsing", so only the identifier and the Name string are wrong. I rename it everywhere to nvsFileParsingButton. That includes the Name property and the designer comment header, so the control name shown at runtime matches the field. I leave the Click wiring to nvsFileParsingToolStripMenuItem_Click alone; that handler name is a separate question, and I don't want this rename to grow.

In the charging graph code there are two tuples. One carries the previous point's key moved to chargingBeginTime, and the other carries the current point. The "2" suffix is on the current point, which reads backwards. I call the first prevTimeKeyPair and the second timeKeyPair. The first sits in a block nested inside the second's scope, and the two names differ, so nothing clashes, and what goes into returnedGraph and in what order stays the same.

In the CAN token splitting loop, fileName2 is the token name looked up from tokenIndexSortedTokenNameDict. It is then extended with "1" until it is unique in fileNameToBinLogContent. I call it tokenFileName. I check that every use inside the loop moves together: the FileNameToCANTokens lookup, the ContainsKey loop and the final assignment. Otherwise the duplicate handling the comment describes, where a second datlog.bin becomes datlog.bin1 and the ".bin" extension filter drops it, would quietly break. Further down, fileNameToBinLogContent2 is the SortedDictionary of the kept ".bin" entries that ends up in serialNumToSortedBins. sortedFileNameToBinLogContent says what it is. The NvsCobs.bin branch stays as it is.

In the summary column switch, the three tuples pulled from curFieldIdToParamValueDisplayed get names tied to their case. algoValueToCrc reads DEFAULTALGOVER, ampHrValueToCrc reads CUMCHARGERAHRETURNED, and cycleCountValueToCrc reads CUMCHARGECYCLECOUNT. The oddly capitalised valueTOCrc goes away. I keep the ValueToCrc part rather than invent new meaning. The TryParse calls still index the dictionary directly. I could have them use the local instead, but that is more than a rename, so I leave them.

textBox1_KeyDown becomes cycleLimitTextBox_KeyDown, matching the control it serves, and the KeyDown subscription in the designer setup is updated with it. This is the one rename that reaches outside the file. The tests call the handler through reflection by its string name, so a missed caller would fail at runtime, not at compile time. Every such call in the test file has to move to the new name. I should also search the project for any other string references to textBox1_KeyDown or nvsFileParingButton, since the compiler won't catch those. In the same pass I tidy two small things in the other form: a redundant First<string>() type argument and doubled parentheses around result.Read().

Nothing should behave differently, so the existing tests are the check. The cycle limit test should still drive the handler through cycleLimitTextBox_KeyDown. It expects limit 1 to show the in-progress cycle, "all" to set MainForm.limit to -1, and "abc" and "-5" to leave the limit unchanged, including across RefreshChargerTable. The CAN import results, including the duplicate bin naming, and the charger table cells should come out exactly as before.